Many source files in the DravoTia project carry using directives for namespaces they no longer use: old Photobucket, SmugMug, log4net and Google GData extension imports, plus internal DravoTia namespaces. Those directives should be dropped, without changing behaviour, so that dependencies are clearer and stale packages can eventually be removed.

This file imports Photobucket, SmugMug.v2.Authentication, SmugMug.v2.Types, DravoTia.OAuth, Google.GData.Extensions, log4net and DravoTia.Migrate, and declares an alias Edit for Google.GData.Client.Edit. I believe nothing in the file references them any more. NLog is still imported, so logging probably goes through it, which would leave the log4net import dead. These stale directives hide which libraries the code really depends on, and they keep obsolete packages looking necessary.

The fix is to delete the unused directives and the Edit alias, here and in the other files with the same problem, rather than leaving them as tidy-up for some other time. The danger is an import that looks dead but is not. That means an extension method, an unqualified type, or the Edit alias being used somewhere. So I keep every import whose types I can find in use, like Google.GData.Client and Google.GData.Photos. The check is a clean build with no new errors, and the app should behave the same afterwards.